EntryEditForm2 still refers to edit-mode state names (Edit, View, New, Idle) that no longer match how ValueConverter.EditMode is being named. Other forms such as InvoiceForm and RecordEditForm4 are being moved to the same enum at the same time. This form needs to be brought in line so it builds against the enum, and each state should keep its current meaning. Loading, the paid-amount lock, abandoning or deleting an entry, starting a new one and the close prompt must all behave exactly as they do today, with nothing but the names changing.

Today the form tracks four states through ValueConverter.EditMode. Edit is the state a load can begin in, and only in that state does a positive paid amount lock the customer lookup, the add button, the apply button and the other inputs. View is where every load ends, whatever it started as. New is an unsaved entry. Idle is the cleared form after a new entry is abandoned or a saved one is deleted. The code treats these as distinct roles, and the comments describe them that way.

The enum members are being renamed across several forms, so this file has to use the new names. The meaning of each state must not shift in the process. The mapping I settle on is one to one. Old Edit becomes Browse, old View becomes Edit, New becomes Add and Idle becomes Find. The awkward part is that "Edit" still exists as a name but now stands for the state that used to be View. A careless search-and-replace of Edit with Edit would silently swap behaviour. I have to translate every comparison against its old meaning, not its spelling. The paid-amount check therefore tests Browse, the end-of-load assignment sets Edit, and the delete path checks Browse or Edit where it used to check Edit or View.

I considered keeping local aliases or a small per-form enum so the old names could stay. That would leave this form out of step with InvoiceForm and RecordEditForm4, which are being moved onto the same shared enum. Each of those forms maps its own old names differently; InvoiceForm, for example, uses New, View and Locked. So I follow the form's own semantics rather than copying another form's mapping. The comments change with the names. The load comment now says the form ends in Edit, the loaded view, so the lock only applies to a load that began in Browse. The abandon comment now says the form goes back to Find, cleared and locked. I am not changing when the lock applies, only what the states are called.

The edge cases are the paired checks. The delete confirmation picks its message by Add versus Browse-or-Edit. Abandoning an Add entry writes the code back to itemNavigator unless it equals the fixed placeholder, then moves to Find. A successful delete also moves to Find. Starting a new entry is refused in Browse or Add, and otherwise resets the form, enters Add and takes a new document number. The entry-type branch in the delete path also uses the Browse-or-Edit pair. I need to keep each of these pairs together, or one branch will fire in the wrong state.

Other parts of the file need the same translation. ConfirmFormClose prompts in Browse or Add and calls SaveRecord(false) when the answer is No while in Add. ApplyEditMode probably switches on the mode to set buttons and read-only flags, so its cases must be renamed consistently too. I still need to check it, along with any other place in the file that reads or sets editMode.

A test should pin down behaviour, not names. Loading an entry with a positive paid amount from Browse should lock the inputs and end in Edit. Abandoning a new entry should land in Find. Deleting a loaded entry should show the delete message and end in Find. Pressing new while in Browse or Add should be refused. Closing the form should prompt only in Browse or Add.